The quest screen has no test coverage. Nothing checks that a repeat quest's reward pays out only once after its goal is met, or that a level reward can be claimed only once the player has reached that level. A regression could let players claim gems twice or take rewards for levels they have not reached. A test should pin both behaviours down.

The test harness builds the lobby's panels but not the quest screen, State_UI 5. So no Btn_Quest, Btn_Quest_Level or Btn_Quest_Merge rows exist for a test to press. The scene builder therefore needs to create that screen: the repeat quests 1..9, the level rows for the levels Get_Quest_Level_Item gives rewards for, and discovery rows for tiers 1..11. Each row gets a Btn_Quest_Reward button carrying the matching Quest_Kind, so a claim runs through Quest_Script the way the game does. With that in place, the test opens the screen with Open_Quest_Level and finds rows by their Numb or Level_This field instead of by hierarchy path, which keeps it from breaking when the layout changes.

The scenario starts with Infor_EggBreak at 50 and playerLevel at 6. The test asserts that Quest_Data(2)[0] is 50, so the goal is exactly met rather than assumed. It presses quest 2's reward twice and expects the gem total to rise by a single Quest_Get_Gem(2) and the counter to return to 0. That covers the double-claim edge. For levels, claiming level 7 while at level 6 must leave Quest_LV_Quest_End_Level[7] false, and claiming level 6 must set it. The run also asserts no engine errors.